The import profile screen in the CDI client misbehaves in several ways. The email tab's controls don't match the saved email method when the form first opens. Deleting a profile that was never saved still removes and saves the profile collection. Saving a profile drops its beginning import row. After returning to the profile tab, the form keeps working against a stale copy of the selected profile instead of the freshly loaded one. Profile editing should keep these values consistent and should not touch stored data for unsaved profiles.

Four separate faults lead to one result: the profile form drifts away from what is stored. At load, the code sets radMAPIEmail.Checked (or the SMTP option) and then goes straight to data binding, so nothing brings the email tab controls into line with that choice. I'll call SetQueryEmailTabProperties right after the radio button is set, so the tab reflects the method from the start. I still need to check that this method reads only the radio state, because the bindings aren't in place yet at that point.

The delete handler always calls profiles.Remove(selectedProfile) and then SaveProfile. When newImportProfileIndicator is set, the profile isn't in the stored collection, so saving would rewrite the file for nothing. I'll guard only the remove-and-save behind that flag. ImportConfigInit and the other reset calls should still run so the form clears either way.

While building the profile to save, the code copies the name and the source fields but not BeginImportRow. That value is lost on save, so I'll copy it from selectedProfile.

On the tab-change path, LoadProfiles rebuilds this.profiles from the XML, which leaves selectedProfile pointing at an object from the old collection. A later Remove would then probably fail to find it by reference. For an existing profile I'll find the new instance by matching ProfileName with whitespace trimmed and case ignored. If nothing matches, selectedProfile stays as it is.

Tests should cover: the email controls matching the saved method on open, deleting a new profile leaving the stored XML unchanged, BeginImportRow surviving a save, and deleting after a tab switch actually removing the stored entry.